The example job runner cannot exercise a locker return. There is no job that takes one or more cards, refunds the deposit held for each card's locker allocation in a single cash-paid sale, and reports the saved allocations afterwards. We need that to check that a deposit is refunded only once, that naming the same card twice is refused, and that the allocation ends up marked refunded. Separately, the card sale job's card summary leaves out the card's credit plus balance. That makes it hard to confirm what a variable card has actually loaded.

Right now the card sale job builds a Card only to read its card_id and passes that straight into AccountBL. The Card object is then thrown away. Its card summary lists AccountId, TagNumber, Credits, Bonus, Courtesy and FaceValue. The raw CardCreditPlus rows appear beside it, but there is no single balance figure. The Card already exposes CreditPlusCardBalance, so I'll hold the Card in a local, take card_id from it as before, and add saved.CreditPlusCardBalance to the anonymous Card summary. Summing CreditPlusBalance from the queried rows in the job would duplicate logic the Card already owns, and it could drift from it, so I'd rather not.

For the locker return I'm adding a "trx-locker-return" entry to the job table. The first argument is the return product id, read with Int(a, 0). Every later argument is a card number. For each card I call createTransactionLine with a fresh Card and quantity 1. If any call fails, I return its message immediately so nothing gets paid. That covers the two refusals I care about. One is a card named twice in the same sale; the tests expect "Message 1668" for that. The other is a card with no allocation, which gives "No locker allocated for the card:…". After all the lines are built, Pay(trx, 1, ref message) settles the refund, which the comment describes as cash. On any non-zero result I return its message. Otherwise the job returns the Summary, plus the order type name. I get that name by matching trx.Order.OrderHeaderDTO.TransactionOrderTypeId against TransactionOrderTypes. It uses First, so I still need to confirm a return order always resolves to a known type, or the job will throw.

To read the allocations back, I take the distinct card ids from TrxLines and query LockerAllocationList with a CARD_ID search for each one. I project Id, LockerId, CardNumber, TrxId, TrxLineId, ValidToTime and Refunded, which is enough to see whether the refund flag and the links to the return line were written. Duplicates are refused up front, so Distinct is mostly defensive. It still keeps a card from being listed twice if a line gets added some other way.

On the test side, the existing locker test only checks that the return line's Price is -5. I'm moving it into a dedicated test class alongside a variable card case. The stronger test should sell the locker product 7003 on GC007005 and then return it through product 7004. It should check that a second line for the same card fails with 1668. After saving, the single valid line and the cash payment should both come to -5, and the allocation should read back as Refunded. A later return attempt should then fail with the no-allocation message. The variable card test should show the loaded credit plus on the card.